Popup results and popup types across the Android app use inconsistent names. Some results name the button (Button1), some name the role (PrimaryButton, Confirm), and some are specific to one popup (NotMe). The goal is one consistent, tap-based naming, so every dismissal handler reads the same way and popups can share handling.

In this screen, a failed delete shows a PopupCreditCardInfo of type DeleteError. Delete errors that come with messages use GenericErrorWithBillingInfo and pass the first error. The confirm-delete handler goes ahead only when the popup's result is PopupResult.Button1. Other screens check PrimaryButton, Confirm and NotMe for what is really "the first button" or "the second button". The new PopupLightAlert produces results as ButtonTappedMin plus an index, so the old names no longer exist, and any check against them will not compile.

I'll keep behaviour identical and only rename. The check becomes Button1Tapped. The credit-card types become DeletionIssue and PaymentIssue, which I assume keep the same text and layout. This needs a look, along with every other ShowPopup caller in the app. A test should confirm that tapping the first button on the delete-confirmation popup still starts deletion. It should also check that both error paths still show their messages, including errors.First() in the billing case.